The office formula summary built for a formula lacks the formula's account and fund filters. Add-in users inspecting or reusing a formula therefore see an incomplete picture of what it selects. The summary should carry both filters along with the existing data source, year and division details.

Right now the method returns a new OfficeFormulaSummary straight from an object initializer. That initializer fills in DataSourceInfo, Year, DivisionDisplayName and some other properties, and it treats value types other than Balance, Debit or Credit as text. Nothing in it carries the formula's account or fund selection. I want to keep the initializer as it is, hold the result in a local, and then call SetAccountFilter and SetFundFilter on that instance before returning it.

I'd rather not push the filter logic into the initializer. The filters probably have to be built from several criteria, which is too much for an expression there. Helpers on this instance can also be shared by other formula types that build summaries. Those helpers still need to be written or checked in the other files, along with any filter properties they set on OfficeFormulaSummary. One edge case is a formula with no account or fund criteria: the helpers should leave the summary unchanged, not throw. A test should build summaries with and without account and fund criteria. It should assert the filters come through, and that the existing fields are unchanged.